The scene-building code repeats the same small helpers in several places: building a fixed-size array of parts, wiring button clicks, and sliding panels into view. The calls are also written in different ways from file to file. I want these shared from one place and used the same way everywhere, so every scene and prefab builder reads alike, with no change to what gets built.

In the prefab builder, Numbers makes its four digit sprites with Enumerable.Range, Select and ToArray. MainScene has its own loop helpers for the same job. I am adding one counted-array helper to SceneKit and using it here, since the lambda already takes the index. Digit order and x offsets (i * 0.6f - 0.9f) must stay the same, because Tk2dNumber.sprites depends on them. Monster<T> is the one builder that calls EngineHost.Prefab; the others call Prefab unqualified. I will make it match. I still need to confirm the unqualified name binds to the same method through the static imports, and whether System.Linq is still used anywhere else in the file.

The Hide hookup on the tween needs a note. Elsewhere, button clicks move to method callbacks through the shared OnClick. That works for scene objects, which are never copied. Numbers is a prefab that the pool clones, though. The delegate built from the target and the name "Hide" probably points each copy at its own Tk2dNumber. A bound callback would keep calling the original component. So I am keeping the by-name form and adding a comment saying why. A test should check that each pooled Numbers copy hides itself, not the prefab. It should also check that the digits keep their names and positions, and that monster prefabs come out unchanged.